When the camera spring runs with reverse set to -1, the camera lurches or jitters along z even at constant speed, when it should stay still. Reversed mode should give the same smooth push-back on acceleration as normal mode, only mirrored.

Each frame the spring lerps deltaV toward the change in speed, r.velocity.magnitude minus lastFrameV. When reverse is -1, two things go wrong. First, lastFrameV is stored as the magnitude times reverse, so it is negative, and the next frame's "change" becomes roughly twice the speed instead of a small difference. Second, deltaV is stored after being flipped by reverse, but the next frame lerps that flipped value toward an unflipped target and then flips the result again, so its sign flips every frame. Together these make z chase a large, wobbling value instead of an acceleration signal.

My fix keeps the state unsigned and applies reverse only on output. Before the lerp I multiply deltaV by reverse to undo last frame's flip, which works because reverse is ±1. I also store lastFrameV as the plain magnitude. The flip after the lerp, the clamp to ±strength, and the z smoothing stay as they are. A test should hold a constant velocity with reverse at -1 and check that deltaV and z settle near zero. It should also accelerate and check that the offset mirrors the normal-mode result. Switching reverse between frames should not cause a jump from lastFrameV.